The case screens look up a charge by its CaseChargeID after checking Contains(ID), but the charges collection's indexer still treats the argument as a list position. A fee linked to a charge therefore shows the wrong charge, or nothing, on the Fees tab. Indexing the charges collection should return the charge with that ID, or Nothing if there is none.

Code that indexes cCaseCharges with an integer gets the charge at that position in the list. The screens, the Fees tab among them, pass a CaseChargeID after asking Contains(ID), so they get the wrong row or an out-of-range error. On the tab that error is only reported and the row stays unfilled. I'm giving cCaseCharges a default Item(pCaseChargeID) that shadows the positional one and returns GetByID, so those screens work without touching each call site. Reworking every screen to call GetByID instead would mean finding every caller. Shadowing fixes them all in one place, but it changes what the indexer means everywhere.

That change is why every test reaching charges by position, such as CaseCharges(0) here and in the in-court and business tests, has to switch to CaseCharges.Items(0). Left alone, those calls would look up ID 0, get Nothing, and fail. For Each over the collection is probably unaffected. A new test should build a case with one charge and a FINE fee linked to it, open ucCaseFeesGrid, and check that the row's charge column holds that charge's CaseChargeID.